Several test classes each carry their own small reflection helper for writing non-public inspector fields, such as the private `Light` on BGContrl, `buyContrl` on the scene controller, `OpenBtn` on the tray, and `Android` on the icon. The same thing is written once per file with slight differences in binding flags. That duplication should go. The purchase-and-ads tests should set these fields through the shared test world utility, the same way the other test classes now do. Their behaviour must stay exactly as it is, so the fixture code stays consistent and a change to field-setting only has to happen in one place.

Right now the purchase-and-ads tests define a private static `Set` helper. It looks up a field with `BindingFlags.Instance | BindingFlags.NonPublic` and assigns the value, and it is the only reason the file imports System.Reflection. Other test classes have their own versions: a `Set` in the stable/barn tests, `F` in the drag-drop tests, and `Get`/`Set` with public and non-public flags in the rooms tests. The setup in these tests is being moved into `World`, which also gains shared room and thing builders. A single `World.Set` fits that direction, so I call it with the same argument order (target, field name, value) at each call site and delete the local helper and the System.Reflection import.

One edge case is the binding flags. The local helper searched only non-public fields, while the rooms tests' version also included public fields. I still need to check that `World.Set` finds private instance fields. Searching public fields as well would be harmless here. The fields I set are `Light`, `buyContrl`, `OpenBtn` and `Android`, and all of them are private in these components. If a name were wrong, `GetField` would return null and the old helper would throw a null reference when calling `SetValue` on it. A shared helper that fails clearly would be better, but I am not changing how these tests set up their world beyond the call itself.

No test logic changes. The existing facts about the purchase flow, the tray and the icon's market link should pass exactly as before. They are what pins this down: if `World.Set` missed a field, the BGContrl light or the shop reference would stay null and those scenarios would fail at once. The other test classes get the same treatment in parallel, so afterwards nothing outside `World` should need its own reflection helper for fields, though the rooms tests still use reflection directly for their BGContrl field loop.